The repair/invoice test constructs the cron job service directly with `new CronJobService()`. That bypasses dependency injection, so the test exercises a service built differently from the one the application resolves. The cron job should be registered in the container and obtained through its interface, like every other service.

Right now the test creates a repair, a component, an invoice and an invoice line through services resolved from the test host with app.Get<...>(scope). Then it calls new CronJobService().UpdateCartStatusDaily() directly. That one call is the odd one out. A parameterless instance gets none of the scoped dependencies, such as the DbContext the rest of the test uses, so the daily update probably runs against a different setup from everything it is supposed to affect. The ICronJob interface already exists but is not registered in the service collection, so it cannot be resolved yet.

I'll add services.AddScoped<ICronJob, CronJobService>() alongside the other registrations, with the needed usings. In the test I'll swap the Services.CronJobs import for IServices.ICronJob and resolve it from the same scope. The existing assertions stay unchanged: line total is 30m and there is a single invoice log. The log assertion now confirms that running the resolved cron job leaves the invoice logs intact, while the line total is read from the object returned before the call.